When no session token is saved, offline authentication restores a guest login but calls the callback only when Steam is enabled. Off Steam the caller never hears back and can wait forever. The callback should always be told false in that case.

AuthenticateOffline in WebSocial checks SteamManager.STEAM_ENABLED at the top. In the later no-token branch it calls SetGuestLogin with the last saved name, if there is one. It then guards callback(false) with a second STEAM_ENABLED check. Off Steam the method simply returns and the caller's continuation never runs. The doc comment even states this ("Off Steam, that branch never invokes the callback"), so the behaviour is known, but it is a trap for any caller that waits on the result. Probably the inner guard was copied from the outer Steam logic.

The fix is to drop the inner guard and always call callback(false). False is still correct here, because a guest login is not an authenticated user. The guest setup runs first, so state is in place before the callback fires. I'll update the doc comment to say the callback is told false. A test should cover STEAM_ENABLED false with no token, with and without a saved name, and check that the callback fires exactly once with false.